The GandalfEncounter script uses names that hide what they mean. The private float that tracks the skybox atmosphere thickness during the sun-dimming stage is called `i`, so it reads like a loop counter and only the nearby comments explain it. The method that loads the loading scene is called `EndThisSce`, a truncated name. I want both renamed to clear, full names so the intro sequence reads on its own. Behavior must not change: the skybox dimming, Gandalf's final move, and the skip-intro button should all work exactly as before.

In GandalfEncounter the field `i` is set to `dayAtmosphereThickness` during setup, right after the camera is activated. In the `dimmSun` branch it rises by 0.02 each tick while the sun's light intensity drops by 0.01. While the material's `_AtmosphereThickness` is below 5, its value is written back to the skybox material. The first comment about it has to explain that `i` is the thickness, which shows the name is doing no work. `EndThisSce` only calls `SceneManager.LoadScene("LoadingScene")`. Two places call it: the branch where Gandalf reaches the last target with `gStep == 3`, and the public `SkipIntro`.

I'm renaming `i` to `atmosphereThickness`. That matches the shader property it feeds and frees `i` for real loops. I'm renaming `EndThisSce` to `EndThisScene`. I'll reword the two comments to use the new name and keep the same facts: it starts at the day value, and going from 1 to 5 takes about 200 ticks. I could fold the tracker into reads of `skyMat.GetFloat`, but that would change behavior, because the guard stops writing at 5 while the tracker keeps climbing. So this stays a pure rename. The odd indentation inside the guard can stay too.

`i` is private, so every reference is in this class. `EndThisSce` is private by default. I should still search the project, and probably the scene files, to make sure no SendMessage, Invoke, or Inspector event binds it by its string name. `SkipIntro` keeps its name, so any button hooked to it is unaffected. This rename belongs with similar naming cleanups in other scene scripts. To test it: the skybox thickness should still ramp from the day value and stop being written at 5, Gandalf reaching the last target should still load LoadingScene, and the skip button should play its sound and load the same scene.